When a regenerating currency such as energy is full and gets set directly to a lower amount, it never starts refilling, because its refill timestamps stay stale. Setting such a currency below its maximum should start regeneration as it normally would.

Right now InternalSetCurrency just writes the new amount into currencyDict[currencyType].Amount. For a regenerating currency, the refill logic probably relies on TimeStampWhenEnergyIsFull and TimestampLastRefill. While the currency sits full, those timestamps are old or meaningless. So if I drop the amount from full straight to a lower value, the next refill check probably sees a "full" time already in the past and misbehaves. It might snap back to max or never tick properly. That depends on code I still need to look at.

The fix is to read the currency first. If it is regenerating, currently full, and the new amount is below MaxAmount, I reset both timestamps before assigning. The full time becomes now plus RefillRateInSeconds times the missing units, and the last refill becomes now. The fullness check has to happen before the assignment. I only reset when going from full to below max, because a partial currency already has a running timer that shouldn't be disturbed. A test should set full energy down by a few units and check the computed full timestamp. It should also check that setting a non-full or non-regenerating currency leaves the timestamps untouched.